With a multi-bullet gun such as gun 3, only the first burst fans out correctly. From the second burst on, the follow-up bullets don't start their spread from the first offset again. Each burst should look the same, with the second and third bullets angled the same way relative to the first bullet in every burst. Right now the fan drifts as the hero keeps firing, which breaks the gun's intended pattern.

In BulletShootMgr, starting a shot fires the first bullet immediately. It sets time to 0 and remainBullet to gunBulletCount minus one, and OnUpdate then fires the remaining bullets one per interval. The follow-up bullets are probably given their offset through shootIdx. Starting a burst resets time and remainBullet but never shootIdx. So shootIdx probably keeps counting from where the previous burst stopped, and the second burst's follow-ups pick offsets beyond the first ones. That fits the fan being right only the first time.

The fix is to set shootIdx to 0 alongside time, so every burst begins at the first offset. I'd rather reset it there than, say, wrap it in OnUpdate when remainBullet reaches zero. Doing it at burst start also covers a burst cut short or restarted before all bullets fire, and it keeps the per-burst state in one place. I still need to check whether anything else reads shootIdx across bursts and relies on it carrying over.

The test in RoundTests acquires and equips gun 3, taps start, and records each new hero bullet's flight angle over its first frame. It only counts bullets that spawn within 2.5 units of the shoot point, so enemy or stray bullets are left out. It plays for up to 20 seconds until it has six angles, which is two bursts of three. For each burst it checks that the second bullet is about 3 degrees and the third about 7 degrees from the first, to one decimal place. The second burst is the one that catches a stale index.